The code-behind for this presentation view is hard to follow because many locals have throwaway names such as `sp`, `dic`, `yy`, `cardJL` and `object0`, and `delete` for something that is never deleted. One statement also ends in a stray double semicolon. Anyone tracing card switching, text editing or the second-monitor sync has to reverse-engineer what each variable holds. I want these locals renamed for what they contain, and the double semicolon removed, so the file reads clearly, with no change in behaviour, so that later fixes in this area are easier to review.

The file builds the category sidebar, swaps cards in `CardList`, and mirrors drawing edits onto `drawCanvas`, and almost all of that logic flows through locals whose names say nothing. The sidebar code adds a first `Separator` as `sp` and loads the module rows into `dic`, which is then iterated as `module = dic[i]`. In the card-activation branch, the control fetched from `CardList.Children[cardCurrentActiveIndex]` is called `cardInactivVar`, and once it is known to be a `ucMyBorder` it becomes `ucCardInactive`. The nearby comment, though, describes it as a placeholder that gets swapped for a real `PresentationCard`. The "JumpTo" case uses `cardJL`. The rasterized stroke is `yy`. The canvas lookups use `object0` for both a `ContentControl` and a `TextBox`, and the resize, move and rotate sync loops call the matched wrapper `delete`, even though they only update its size, position or transform.

The problem is purely legibility. `delete` is actively misleading. Someone skimming the move handler could reasonably think the element is being removed. `object0` hides the fact that one loop finds a wrapper `ContentControl` and another finds an already-added `TextBox`. I'll give each local a name that matches its role. The module rows become `modules`, which pairs naturally with the existing `module`. The sidebar's first separator becomes `topSeparator`. The fetched control becomes `controlAtIndex`, and once cast it becomes `fakeCard`, matching the placeholder comment. The jump target becomes `jumpCard` and the bitmap becomes `strokeImage`. The text-box lookup uses `addedTb`, and every canvas wrapper lookup uses `wrapper`. I'll also drop the extra `;` after the `PathGeometry` assignment.

I considered going further: extracting the three nearly identical "find the ContentControl with `lastControlName`" loops into a helper, or fixing the misspelled `CategoryConteiner` and `seperator`. I'm leaving those alone. The loops differ in their try/catch handling and in what they update, so merging them would be a behavioural change that deserves its own review. `CategoryConteiner` is probably a named element declared in XAML, so renaming it would reach beyond this file. Keeping the change to local renames means every line can be checked as behaviour-neutral.

The main risk is C# scoping. Reusing `wrapper` across several cases only works because each declaration sits inside its own `foreach` or `for` body. I need to confirm that no `wrapper` is declared directly at switch-section level, since all case sections share one declaration space. `jumpCard` is declared at that level, so it must not collide with any other local in the whole switch. I also need to check that `modules`, `strokeImage`, `fakeCard` and `topSeparator` don't shadow fields or clash with other locals in their enclosing methods, for example `image` and `cc` next to `strokeImage`. The `ref jumpCard` passed to `showViewZone` keeps the same semantics, because only the name changes.

Nothing outside this file should need to change, since every renamed identifier is a method-local. The SQL text, the `FindResource(ToolBar.SeparatorStyleKey)` calls and the `/ tw` and `/ th` scaling all stay exactly as they are.

For verification, the project should compile cleanly with no new warnings. The behaviours worth exercising by hand or in a UI test are these: the sidebar still shows its leading separator followed by one entry per accessed module; activating a card still replaces a `ucMyBorder` placeholder with a real `PresentationCard` at the same index; "JumpTo" still opens the target card; text editing still reuses an existing `TextBox` with the same name instead of adding a duplicate; and resize, move and rotate from the second monitor still land on the matching wrapper with the same scaling.